SandWormBodyPart is hard to read. Show and hide raise the OnAppear and OnDisappear events through a local copy and an explicit null check. In Start, each follower subscribes to the segment it follows by hand-building delegates with Delegate.Combine and casts through temporary variables. This pulls in an extra System import and hides what is simple chaining of events along the worm. Please tidy this into ordinary, idiomatic C# event handling. Behaviour must stay exactly the same, so a surface or burrow on the master still travels down the whole chain.

Right now Show stores showPoint, sets willShow and copies OnAppear into a local. If that local is not null it calls it with pos. Then, when master is set, it enables the spriteRenderer. hide does the same with hidePoint, willHide and OnDisappear, and disables the renderer on the master. In Start, a follower starts InvokeRepeating on CacheFollowTransformPosition using distance as the interval. It then adds its own Show and hide to followTransform's OnAppear and OnDisappear. It does this by assigning Delegate.Combine results, cast to UnityAction<Vector2>, through two throwaway locals. Delegate.Combine is the only reason for the using System line.

Nothing is broken. The aim is readability. The null-conditional invoke on this.OnAppear gives the same single read and null guard as the local copy, so Show and hide behave the same. For subscribing, += on a delegate-typed member does the same combine without the cast or the temporaries. I'm keeping the member type and the subscription order as they are. I'm not turning this into a C# event or a UnityEvent, because other code may assign or invoke these members directly, and that still needs checking. With Delegate.Combine gone, the System import can go.

The edge cases stay as they are. A non-master still needs followTransform set before Start, or the += throws just as the old code did. I'll keep the explanatory comments next to the subscriptions. A play-mode test should check that calling Show or hide on the master reaches every segment down the chain. It should also check that only the master toggles its spriteRenderer.